In MarkShadow, the midpoint between BoneLeft and BoneRight, taken in relativePlane's local space, is held in a local named only `temp`. This makes the shadow-placement logic harder to read. The local should say what it holds, and behaviour must not change.

MarkShadow takes BoneLeft and BoneRight and converts each position into relativePlane's local space with InverseTransformPoint. It averages the two, zeroes y so the shadow stays on the plane, and assigns the result to transform.localPosition. All of that passes through one local called `temp`. The existing comment already explains that the value is a midpoint in relativePlane's space. The name should carry that meaning too, so a reader doesn't have to rebuild it. I'll rename `temp` to `midpoint` everywhere it is used. The sibling shadow scripts have similarly vague locals that are getting descriptive names as well.

This is a rename only. The arithmetic, the zeroed y, the early return and the existing comments all stay as they are. I'm keeping the reassignment that zeroes y instead of splitting it into a second variable, so the change stays minimal. No caller can see this local, so nothing else needs updating. A test just needs to confirm that localPosition still equals the xz-midpoint of the two bones in the plane's space, with y set to 0.